In the test host scenes, each enemy builds two colliders on the Enemy layer, a trigger hit box and a solid box. Anything that gathers enemies by collider on that layer therefore sees every enemy twice. Chests also carry a life count, though they take no hits and have none to lose. Each enemy should be found once, and chests should start with zero lives.

The hit box / solid pair builder puts both boxes on Scenes.EnemyLayer. The comment I'm adding says Enemy.GetNearestEnemies should find one collider per enemy on that layer, the hit box. With the solid box there too, a query probably returns two colliders for one enemy. Deduplicating inside the query would change game code. Moving the solid box to the Default layer (0) keeps the scene builder honest instead. The solid box still blocks movement, and the trigger hit box keeps its "Enemy" tag and layer. The capsule variant in another file needs the same rule: triggers stay on the Enemy layer and non-triggers go to 0.

Chest returns whatever Body leaves in lifes. Its own comment says a chest has no life to lose, so I set lifes to 0 after building it. A test should check that a nearest-enemies query returns each spawned enemy exactly once, and that a chest starts with zero lifes.